The manage-user-account end-to-end test never touches the advanced options panel, so backing up, wiping and restoring the accounts folder could break without any test failing. Extend the test so that after cleaning the local database it opens advanced options, backs up the users, wipes them and checks that no accounts remain, then restores them and checks that the signed-in user is back.

Today the test builds a ManageUserAccountController and calls Setup with null as its first argument, passing only app.Profiles and app.Accounts. That works for the buttons it clicks now, up to _cleanDatabaseButton and _signOutButton. Opening advanced options probably goes through the parent UserPanels and its Context to push a new frame, so a null parent would likely fail there. I plan to build a real UserPanels whose UserPanelsContext wraps the same profiles and accounts, a FrameController made from a new FrameStackController and FrameLookup, and nulls for the three dependencies the panel probably doesn't need. That seems better than mocking the controller, because the navigation path runs for real. I still need to check which of those three context arguments, if any, the advanced-options path actually dereferences.

Loading the panel probably needs its prefab, so I point Application.ResourcesRoot at the project's Resources folder only while clicking _advancedOptionsButton, then set it back to null so later steps are unaffected. More than one instance may exist, so I take the last AdvancedOptionsPanel found. The test should invoke _backupUsers and then _wipeUsers, and assert that app.Accounts.KnownAccounts is empty. It should then invoke _restoreUsers and assert that alice's username is a key again. Doing the restore before _signOutButton keeps the sign-out assertion meaningful, since alice's account is back.